In the non-iOS permission check, the local variable that holds the result is called `storageStatus`, even though it carries the status for Camera, Location and Phone as well as Storage. Anyone reading the code could think only storage is handled. The variable should have a name that fits every permission it holds. Behaviour must stay exactly as it is: the same checks, the same requests, the same results.

Right now the method starts the variable at PermissionStatus.Unknown. For "Storage", "Camera" and "Location" it fills it from CrossPermissions.Current.CheckPermissionStatusAsync. If the result is anything other than Granted, it calls CheckPermissions for the matching Permission, and that second switch also has a "Phone" case. "Phone" has no case in the first switch, so it stays Unknown and always goes on to CheckPermissions. An unlisted name stays Unknown and falls through both switches. The only fault is the name: `storageStatus` suggests that only storage is checked, and it misleads anyone reading the Camera or Phone branches. I'm renaming it to `permissionStatus` at its declaration, in every assignment in both switches, and in the Granted comparison.

The iOS guard, the switch cases, the Granted test and the existing comment about "Phone" and unlisted names all stay exactly as they are. I don't merge the two switches or map strings to Permission values here, because that would change structure, and this is meant to be a pure rename. Any later use of the variable further down the method must be renamed too, so I'll check the rest of the method compiles. This goes with similar renames elsewhere in the project, such as `_deviceNamePopup`, `deviceNameChangeModel`, `badge` and `checkDeviceForConfigResult`. No new test is needed. Existing behaviour, such as "Phone" always requesting and Granted skipping the request, should still pass unchanged.